Two problems in the connection tab. When connecting fails, the session object that was created is just dropped and never disposed, so whatever it holds stays open. Also, a recursive chmod on a directory sets the selected directory itself to the plain mode without execute bits. That can make it impossible to enter. Both should be fixed: a failed connect cleans up its session, and the selected directory stays enterable like its subdirectories.

In the connect path, `_provider.CreateSession` builds `s` and then `ConnectAsync` runs through `Task.Run`. The session is stored in `_session` only after that succeeds. If `ConnectAsync` throws, `s` is unreachable and nobody disposes it. I want to keep the rule that `_session` stays null on failure rather than store the session early and clear it afterwards. So I'll wrap the connect call and dispose the session only on the failure path, then rethrow. The caller's existing error handling and state reporting then still see the same exception. A successful connect is unaffected.

In the chmod handler, the recursive branch already computes `dirMode` by copying every r bit into the matching x bit. `ChmodRecursiveAsync` uses that for descendants. The unconditional `SetPermissionsAsync(e.FullPath, r.Mode, ct)` that follows then sets the selected directory itself to bare `r.Mode`, so a mode like 644 locks the user out of the folder they just changed. I'll make the recursive-directory branch set the entry itself to `dirMode` and keep `r.Mode` for everything else. That covers files and non-recursive directories, so a non-recursive chmod still does exactly what the user typed. The log line doesn't need to change. Tests should check that a recursive 644 on a directory leaves it at 755, that a non-recursive one applies 644 as given, and that a throwing `ConnectAsync` disposes its session and leaves `_session` null.